The codebase has accumulated redundant casts and temporary variables that make simple expressions hard to read. Examples are colour literals built with explicit System.Byte casts, parse helpers that carry a throwaway local, and drawing coordinates wrapped in casts they do not need. I want these tidied so the code reads plainly, with no change to behaviour, rendered output or colours.

In this tab's designer-style code, the grey used for PNL_menubar, for the tab's own BackColor and inside SetButtonColors is built with Color.FromArgb, each of the three components wrapped as ((System.Byte)(222)). FromArgb(int, int, int) accepts ints, and 222 is within the byte range, so the casts only add noise. Writing FromArgb(222, 222, 222) calls the same overload with the same values and yields an identical colour. I considered pulling the grey into one shared field, because it appears three times here. I'm leaving that out: this pass is meant only to strip redundancy, and the designer regions may get regenerated anyway.

The same cleanup goes through other files. GetFloatPointCharacter returns the separator directly. The parse helper returns from inside its try block, and the catch still rethrows FormatException. The text-drawing Y offsets drop an outer int cast, which is safe because Height / 2 is already integer division and the other terms are ints. No tests should be needed beyond confirming that the build passes and the colours and layout look unchanged.